In the JPK accounts-markers tree card index, assigning markers to accounts doesn't show up cleanly in the tree. After the user assigns Znacznik1/Znacznik2 (KR) or the PD marker to a set of accounts, the affected rows should show the new values and descriptions right away. Markers not being changed must stay as they are, and the rest of the tree should be left alone. The view should also react when the user changes the tree layout. Users need to see at once what they just assigned, without losing their place in a large tree.

Right now the tree view's Loaded handler only calls `_treeViewModel.LoadSettingsJPK_KR_PD(false)`. Nothing in the view's code-behind writes freshly assigned markers back into the `AccountsMarkersTreeRow` objects under the tree nodes. I want a helper that takes the assigned result, meaning a tuple of the three marker strings plus a `JpkMarkersType`, and the list of `TreeListNode`s it applies to. For each node whose content is a row, it writes the values into the row. For PD it sets only `JpkMarkerPD`. Otherwise it sets `JpkMarkerKR1` and `JpkMarkerKR2`. A null means "no change", so each assignment falls back to the row's current value with `??`. After updating a row it calls `_treeViewModel.SetMarkersDescriptions(row)` so the description texts match the codes, then `RefreshRow(node.RowHandle)` on the tree list control. Refreshing only those rows, instead of reloading the whole tree, keeps expansion state and scroll position and avoids a costly reload. Nodes whose content is not an `AccountsMarkersTreeRow` are skipped.

In Loaded I also need the tree's `TreeLayoutManager`. I search for it with `VisualTreeExtensions.WalkDown`, starting from the enclosing `CardIndexView`, or from the view itself when there is no ancestor. If found, I subscribe `OnLayoutChanged`, unsubscribing first so repeated Loaded events don't stack handlers. I also lazily create `cancelAllManualExpandingProcessTokenSource` with `??=`, because Unloaded probably disposes it and a reload must have a fresh one. I should still check that Unloaded detaches the layout handler.

Other pieces move with this. The DI module now builds `AccountsMarkersTreeViewModel` and the view through explicit factory lambdas. Its comment says this stops the container from inspecting the view model's methods whose parameters are WPF keys. Tests should confirm that PD assignment leaves the KR markers untouched, that null entries keep the existing values, that descriptions are refreshed, and that loading the view twice doesn't subscribe `OnLayoutChanged` twice.